A time range like "2.30-5pm" comes out wrong: the end lands twelve hours too late instead of giving 14:30–17:00. Ranges whose end carries am/pm should read the same as "2.30-5", so that entries typed the natural way get the right times.

When the start is before 7 and has no am/pm, the range parser moves both a and b forward twelve hours. That suits "2.30-5", which gives 14:30–17:00. With "2.30-5pm", though, the end has its own marker, so it is probably already parsed as 17:00. Adding twelve more hours pushes it past midnight. The cause is that the end gets shifted without asking whether it already says am or pm.

I will keep the rule as it is and only guard the shift of b. I will reuse the same "contains m" check on range.Groups["b"] that the start already uses. That way the marker test stays the same for both ends. I will also reword the comment to cover the "5pm" case. A test should pin down that "2.30-5" and "2.30-5pm" both give 14:30–17:00, that "11-2" still gives 11:00–14:00, and that a start marked with am/pm is not shifted.